CustomToggle does not build cleanly: the class is declared in two places, and both declare the same members. It also behaves inconsistently. IsOn and isOn track two separate states, so a toggle set through IsOn is not seen by its group and does not raise onValueChanged. Reassigning group also appears to leave the toggle registered in its old group. I want one coherent CustomToggle with a single on/off state and correct moves between groups, so that toggles and tabs behave predictably when clicked or set from code.

The main class is declared as a plain `class` while the other declaration is `partial`, and they overlap. Both declare `graphic` (a public field here, backed by `m_Graphic` there), `toggleTransition` (a field here, a property there), `isOn`, the group field and setter, `onValueChanged`, and the pointer and submit handlers. Worse, `IsOn` here is backed by a private `mIsOn` that only swaps `OnSelect` and `UnSelect`, so it can disagree with `m_IsOn`. A toggle switched on through `IsOn` never turns its siblings off, and reading `isOn` on it still gives the old value.

I will make this declaration `partial` and give each member one home. State, group, events, the click and submit handlers and the canvas callbacks stay in this file. The other file keeps the transition and graphic accessors plus `IsOn` and `isOn`, both going through `Set(value, true)` on the same field. So I drop `mIsOn`, the `IsOn` wrapper, the `graphic` field, the `isOn` property and the `toggleTransition` field here, and remove the duplicated members from the other file. I could keep two state fields and sync them, but one field is simpler and cannot drift.

The group setter writes `m_Group = value` before calling `SetToggleGroup(m_Group, true)`. `SetToggleGroup` probably uses the current `m_Group` to unregister from the old group, and this order would hide it. I will pass `value` directly and let `SetToggleGroup` handle the field, though its body still needs a look to confirm that it does. Tests should check that moving a toggle leaves exactly one group list, turns off the toggle that was on in the new group, and that `IsOn` and `isOn` always agree and both raise `onValueChanged`.